The factory firmware transfer for the A5200Pico reports "confirmed" once the BOOTSEL drive disappears, even when the final UF2 block failed as the board rebooted. Only the running firmware proves the image was taken, so the outcome should say that a check is still needed rather than claim success.

Today PicoFactoryTransfer ends by returning Confirmed, or ConfirmedAfterFinalTransportFailure if finalWrite is set, whenever the BOOTSEL volume is seen to go away. If the drive stays, it throws, with a separate message when the final write also failed. The name Confirmed promises more than we observe. A vanished drive only shows the board left BOOTSEL. After a final-block failure, which the write path now raises as PicoBootselFinalWriteUnconfirmedException on a volume change, the image may or may not have been taken.

I'll rename the results to Sent and VerifyRunningFirmware and declare the enum beside the transfer, with a summary of what each means. The enum probably lives elsewhere now and must be removed there. Every caller that switches on the old names needs a look, especially the setup flow, which should follow VerifyRunningFirmware by re-reading the card (e.g. RefreshCard and the running-firmware check) before reporting success. Tests should pin down the mapping: no final error and drive absent gives Sent. A final error with the drive absent gives VerifyRunningFirmware. A drive that is still present keeps throwing in both cases.